A CompleteLocation quest goal can never complete if its location isn't on the map when the quest is handed out. For example, the CurseSide quest's weeper is only placed once the dead zone opens, just after the quest is given. The goal should notice a matching location that shows up later and count its completion, so that such quests can still be finished.

Today LocationGoal.Subscribe takes the first map location of LocationType and hooks OnIsCompletedChanged on it. If there is no such location, Location stays null and nothing listens. The lookup only happens again on the next Subscribe, which probably means a load or similar. So when a map modifier places the location after the quest is given, the goal never sees it. The CurseSide case is exactly that: GiveCursedQuest's commands give the quest and then open the dead zone, which places the weeper.

The fix I want is for the goal to look again after each command that runs, but only while Location is null. I'll subscribe once through MessageHub to LogicCommandMessage, keep the token, and on an executed message with Location still null, call Subscribe again. The token check stops duplicate subscriptions. Once the location is found, the handler does nothing. Unsubscribe has to drop the token as well as the completion handler, and clear it so a later Subscribe can re-arm it.

I'm choosing this over packing the location or hooking into a specific map modifier. It keeps the goal self-contained and still packs only the base fields. A test should run GiveCursedQuest's commands and check that CurseSide can't complete yet. Then it should destroy the weeper and check that the quest completes.